The replay-rendering end checks, and the combo-colour and replay-event code elsewhere, cast `AudioEngine.Time` to `int` at every use, even though it is probably already an integer millisecond value. The casts clutter the comparisons and hint at a conversion that may not exist. I want these call sites to read the time directly, with the same behaviour for deciding when rendering or analysis ends.

In this file, the render-stop check compares `(int)AudioEngine.Time` against `renderEndTime`. It also compares `(int)AudioEngine.Time - AudioEngine.Offset` against `AudioLength + RenderEndPadding`, and against `AudioLength - 100` when the audio state is `Stopped`. Setting `renderEndTime` and the analysis-end check use the same cast. The other touched sites also cast `AudioEngine.Time` to `int` before subtracting `HitObjectManager.PreEmpt` into an `int`, so the code does not yet show that `Time` is already an `int` or that every cast is a no-op. I'm removing them everywhere at once rather than keeping some, because a mix would suggest a real conversion where there is none.

The risk is a silent semantic change. If `Time` were a floating-point value, dropping the cast would stop truncation and move the `>=` boundaries by a fraction of a millisecond. It would also fail to compile in the `int` assignments. I still need to confirm the declared type of `AudioEngine.Time`, and of `renderEndTime` and the padding constants, before relying on this. The `Transformation` constructors in the replay-event code also need a look to check which overload they resolve to. A test should pin the boundaries: rendering stops when time equals `renderEndTime` exactly, and analysis stops at exactly `endTime + AnalysisEndPadding`, not one millisecond later.